In the XML structure dialog, if I open a structure's details and rename its root, the list of structures still shows the old name after I close the editor. The new name only appears after reopening the dialog. Deleting the root already refreshes the list, but renaming does not. The list should always match what the editor left behind: a renamed root should show its new name and the old name should be gone. A deleted root should disappear from the list and from the stored structures. Otherwise users act on stale entries.

Right now `detailsButton_Click` in `NewXMLStructureDialog` opens an `XMLEditor2` with `ShowDialog`. After the editor closes, it calls `LoadGrid()` only when `editor.rootDeleted` is true. The editor sets that flag in one place: the delete handler, when the selected node has `XSPRTID = 0`, runs the DELETE on `I4IXSP` and then closes. The comment in the dialog gives the reason: other edits do not change the listed rows. That is no longer true. The grid lists structures by their root description, and `renameButton_Click` on the root changes exactly that value, so a rename leaves the grid stale.

One option is a second flag such as `rootRenamed`, or a more general "changed" flag set by every edit that touches the root. Every future edit path would then have to remember to set it, and a missed path would show up as a stale list that is hard to notice. I'd rather reload the grid every time the editor closes. `LoadGrid()` is a query over one design's structures and the user has just closed a modal editor, so the cost does not matter. With an unconditional reload, `rootDeleted` has no purpose left, so I'm removing the property and its assignment in the delete handler instead of keeping a flag nothing reads. I still need to search the project for any other reader of `rootDeleted`. The one I know of is the existing test, which reads it through `Field(Of XMLEditor2)(dialog, "editor")`.

There are edge cases to check. After a reload the grid selection resets, so code after `ShowDialog` must not depend on the previously selected row. Because the handler just ends after `LoadGrid()`, that looks fine. If the rename dialog is cancelled, a reload that returns the same rows does no harm. Renaming the root to a name another structure already uses is a separate concern I'm not addressing here.

The test `DeletingTheRootInDetailsRemovesTheStructureFromTheList` asserts on `rootDeleted`, so it has to change. I'll widen it to cover both paths in one dialog session. It copies "Invoice" and selects the copy. It opens details with the root node selected, renames the root to "Root renamed" through `FrmStructureName`, and closes the editor. It then checks that the list contains "Root renamed" and no longer contains the copy's old name. Next it selects "Root renamed", opens details again, confirms the delete, and checks that the name is gone from the list. Finally it queries `I4IXSP` and checks that no row remains under either the old or the new description. The open-details-with-root-selected steps repeat, so I'll pull them into a small local lambda, and another lambda to read the grid names. The test pins down that the list reflects the database after each editor session, rather than checking a flag.